The embedded data store code no longer builds against the updated analysis and series library. The calls it makes have been renamed or reshaped. It needs to build again and behave exactly as before: the same output series type, the same saved document XML, and the same scaled series.

Today the settings copy sets OutputSeriesType to AnalysisDataCapabilities.Series. When it stores the analysis, it calls model.SaveToXmlDocument() with no arguments and does that last, so that the primary id and every analysis end up in the XML. The library these calls target has probably changed. The capability member now seems to be TimeSeries, and SaveToXmlDocument seems to expect an argument. I keep the call sites and their order, and only adapt them. I pass null to SaveToXmlDocument and intend that to mean "default behaviour", but I still need to check the library's handling of null to confirm it doesn't alter or drop content. I also need to confirm that TimeSeries means what Series used to mean, and is not a narrower capability.

The same drift affects the series scaling code. Multiply seems to no longer be an extension on the observations, so it becomes a static VectorCalculations.Multiply call. The named arguments of the Series constructor are renamed to name and attributes. I avoid adding local shims for the old names so that the code follows the library directly. Tests should check three things. The saved DocumentXml still contains PrimaryAnalysisId and all analyses. The copied settings report the expected series type. A nonzero scaleFactor multiplies the observations by a power of ten and leaves the source series' attributes unchanged.